The database initialization code that creates the settings, hotkey-binding and history tables stores each creation command in a variable named only by a number (cmd1, cmd2, cmd3). Readers can't tell which table each one belongs to without reading back to the SQL string. The commands should be named after the table they create so the schema setup is easier to read and maintain, with no change in behavior.

Right now the table-creation block builds a SqliteCommand for each CREATE statement (settingsTable, hotkeyTable, historyTable) and runs it with ExecuteNonQueryAsync inside a try with an empty catch. The numbered names cmd1, cmd2 and cmd3 carry no meaning. Adding or reordering a table would mean renumbering or accepting gaps, and a reader has to match each number to the SQL above it. I'll rename them to settingsCmd, hotkeyCmd and historyCmd, which matches the existing naming of the SQL string variables. I'm not extracting a helper that loops over the statements. That would be a bigger restructuring than this readability fix needs, and it would touch the swallowed-exception pattern, which I'm leaving exactly as it is.

Each rename is local to its declaration and its one use. The await using disposal, the SQL text, the connection and the order of execution all stay the same. I should check that the new names don't collide with anything else declared in the same method, such as code further down that inserts default settings. Since behavior doesn't change, there is nothing new for a test to pin down. An existing initialization check that the three tables exist after startup is enough.